The standard-assets AI driver script is still bound to the stock CarController, but our karts are driven by CarControllerBA. As things stand the AI script cannot be put on our kart prefabs without also dragging in the stock controller. It also reads its top speed from a controller the karts do not use. We want the AI driver to require, look up and take its speed limits from the project's own kart controller. Its steering, braking and cautiousness behaviour should stay unchanged, so AI opponents in races respect the same maximum speed the kart physics actually enforce.

Right now CarAIControl declares RequireComponent for CarController and fetches it in Awake with GetComponent<CarController>(). That reference is used only for its MaxSpeed in the speed logic. Above 10% of MaxSpeed, the rigidbody velocity direction replaces transform.forward, so a slide counts as turning. The desired speed starts at MaxSpeed. Both cautious brake conditions then Lerp between MaxSpeed and MaxSpeed times m_CautiousSpeedFactor by the cautiousness required. On a kart that carries CarControllerBA, Unity would add a second, stock controller because of the RequireComponent attribute. The AI would then read a top speed unrelated to the one the kart's own physics uses.

The fix is to point the script at CarControllerBA in all three places: the attribute, the field type of m_CarController, and the GetComponent call in Awake. After that, every MaxSpeed read has to use that controller's max_speed field. I prefer this over adding a MaxSpeed property to CarControllerBA or keeping both controllers around. The AI needs only one number, and the kart controller already exposes it under that name. The scene-building code elsewhere also addresses CarControllerBA directly, for example to find the user-controlled car through _is_user_control. I keep the comments' worked examples correct by renaming the term in them: with a max_speed of 100, velocity above 10 switches to the velocity direction, and cautiousness 0.5 with factor 0.05 gives 52.5.

Edge cases: the 10% threshold and the Lerp bounds scale linearly with max_speed. If max_speed can change at run time, for example with boosts or items, the AI follows it automatically, because it reads the value every time. I should check that max_speed is a field readable from this class and that it is in the same units the rigidbody velocity magnitude is compared against. Otherwise the slide threshold would be off by a unit factor. If the field is not public I need to look at how the controller exposes it.

Anything else still calling this script's controller should keep working, because only the speed getter is used here. Other code in the project that calls CarController.Move or the like from the AI may still need a look. This matters if the steering and accelerate calls further down go through m_CarController, since CarControllerBA may name them differently. The AI kart prefab should carry only CarControllerBA after this, and any stray stock CarController on it can probably go.

A test should build an AI kart with CarControllerBA and a known max_speed. It should assert that Awake finds the controller and adds no stock CarController. It should also check that the desired speed equals max_speed when the brake condition never brakes. With a maximally cautious angle, the desired speed should be max_speed times the cautious factor, and halfway cautious should give the midpoint. It should also confirm that the velocity-direction switch happens just above 10% of max_speed and not at or below it.